The check for which icon files the pages may link to treats everything in the temp folder as allowed. It should allow only Snarl's own icons, namely those in the program folder plus the unknown-app and anonymous icons, and those named by apps, events or notifications. A blanket temp-folder pass lets unrelated temp files through.

Today isLinkedIcon accepts a file if it sits inside the current directory or anywhere inside FilesAndFolders.GetTempFolderPath(). It also accepts it if a registered app or one of its events names it as an icon, or if a history notification uses it as IconPrivate. The temp-folder clause is far broader than needed. As I understand it, the only temp files Snarl itself writes and links to are the unknown-app and anonymous icons. Those paths are held in SnarlGlobals.InternalSettings as UnknownAppIconPath and AnonymousAppIconPath, so I can compare against them exactly instead of trusting the whole folder.

The comparison uses plain string equality, so it only matches if the file string is formed the same way as those stored paths. I should check that callers pass paths that match. The program-folder check and the app, event and notification lookups stay as they are. I also update the comment to list the sources. A test should confirm that an arbitrary file in the temp folder is now rejected, while the two internal icon paths are still accepted.